Three of our view definitions apply a "latest version only" filter so that each document (a pair of ITT_NR and ITT_GUID) appears once, as its row with the highest ITT_ID. The filter text has stray "G" tokens after each outer column reference in the subquery, which is not valid SQL, so these views break as soon as the filter is applied instead of returning the latest version of each document. The filter should produce well-formed SQL and keep only the newest row per number and GUID, in all three places.

Each of the three classes calls AddJoinCondition with the same literal: ITT_ID must equal the MAX(ITT1.ITT_ID) from _ITT0 aliased as ITT1, where ITT1.ITT_NR matches _ITT0.ITT_NR and ITT1.ITT_GUID matches _ITT0.ITT_GUID. The comments above each call state the intent plainly. Today, though, both outer references are followed by a lone " G". In a WHERE clause a bare identifier right after a column expression has no meaning. "_ITT0.ITT_NR G AND" is not an alias position, so the SQL server should reject the statement with a syntax error. The meaning of the trailing false argument is unclear, but the fix doesn't touch it.

The fix is to delete the two " G" tokens from each of the three strings and leave everything else as it is: the correlated MAX subquery, the ITT1 alias, the _ITT0 outer name and the false flag. I'm not changing the approach, for example to a ROW_NUMBER window or a join against a grouped derived table. The correlated subquery already expresses "highest ITT_ID per NR and GUID". The change is about making the text valid, not about redesigning the filter. The three copies are identical, so they must all be corrected together. Otherwise one view keeps failing while the others work. Pulling the string into a shared constant would prevent this drift, but I'm keeping this to a minimal correction.

Edge cases follow from the predicate itself. A document with a single row still matches its own MAX. If ITT_NR or ITT_GUID is NULL, the equality never holds, so those rows drop out. That behaviour stays as it was intended and isn't something I'm changing here. A test should build each of the three definitions and check that the generated SQL parses. It should also seed rows sharing an NR and GUID with several ITT_ID values, such as 5, 9 and 12, and assert that only the 12 row comes back, while distinct pairs each return their own top row.